Random maps in the level editor currently start from their own flat-land setup rather than the land an empty map gets, so the two can drift apart. Random map areas should be laid out on the same flat land an empty map has. The static map cache also holds manifest, converter and size state it never uses.

The random map generator builds its starting land in a private CreateLand helper. That helper sets the name and path name and fills every tile with TileType.Land3 at elevation 2. This duplicates what an empty map provides, and any change to empty-map defaults would not reach random maps. I'll drop the helper and call EmptyAdventureEditorMapGenerator's GenerateSync with the same size and settings, so both start from one definition. It's worth checking that GenerateSync has no side effects that matter here, such as touching Random after InitState, since seed reproducibility depends on call order.

While cleaning up, AbstractStaticMapCache stores _manifest, _converter and _size, but nothing in it reads them. SetMapSize only needs to clear _travelCost, because travel costs follow the live map's size. I'll remove those fields but keep the constructor signature, so subclasses such as RandomMapGeneratorMapCache don't need to change. A test should check that generated random maps get the empty map's tiles and metadata, and that the same seed still yields the same map.